The settings tests and the voice tests each keep a private copy of the code that frames a packet for the wire (a length, then UTF-8 JSON) and reads one back. The session tests already hold the same logic. That makes three copies of one wire format, and if the session framing ever changes, these copies could drift apart without anyone noticing. The goal is for every test that talks over the custom messaging channels to encode and decode packets the same way the session tests do. Test behaviour must stay the same.

Right now J03SettingsTests has its own Wire(Packet) and Read(FastBufferReader), and J38VoiceTests has Write(string) and Read. Each one turns the JSON into UTF-8, writes an int length and then the bytes into a FastBufferWriter using Allocator.Temp, and reads them back the same way. J30SessionTests has private static Wire(string) and Read that do exactly this. So there are three copies of one framing, and only the session tests are close to Session itself.

I'll make J30SessionTests' Wire and Read internal and document Wire as "a packet as Session puts it on the wire". The other two classes will call those. In J03 I keep a one-line Wire(Packet) overload that passes UiDataJson.Write(packet) through, because its callers pass Packets. J38's Send will call J30SessionTests.Wire directly. Both message handlers will use J30SessionTests.Read. After that, System.Text and Unity.Collections are no longer used in the two test files, so I drop those imports.

I could move the helpers into a new shared helper class instead. But J30 already owns them and sits closest to Session, so pointing the others at it is the smallest change. The catch is that the settings and voice tests now depend on the session test class. That is acceptable for a test assembly. The bytes put on the wire stay identical, so the existing assertions need no change. No new test is needed: the existing settings, voice and session tests still have to pass, which shows the shared framing matches what the local copies did.